Two test classes each carry a private copy of the same helper. It points the engine's log at a buffer, runs an action, puts the log back to the console and returns the captured text. In the menu tests it is called Logged; in the achievement tests it is called Shown. Tests should share one capture helper so the behaviour stays consistent and new tests don't copy it again.

Right now MenuTests has a static Logged(Action) helper. It swaps EngineHost.Log for a StringWriter, runs the action in a try, restores Console.Out in finally and returns the buffer's text. AchievementTests does the same thing under the name Shown, taking a System.Action. Both copies restore Console.Out in finally, so a throwing action does not leave the log redirected. They are duplicates with different names, and a third test class would probably add a third copy. The natural home is the static TestGame class, which every test already uses for Tap, Load and Text. I'll put a public Logged(Action) there, keeping the name and the try/finally restore.

MenuTests then drops its private helper and calls TestGame.Logged at the exit-confirmation check and the invalid-email check. AchievementTests drops Shown. Its method-group calls, such as passing Manager.ShowAchievements directly, still bind to Action. TestGame needs the System and System.IO usings for StringWriter and Console; I still need to check it has them. Behaviour doesn't change, so the existing assertions on "moveTaskToBack", the single invalid-email line and the leaderboard text are what pin this down.